When a roll happens, the next Chance and Community Chest cards are drawn into the local variables `cchance` and `cchest`, but the argument order probably does not match what the game and the network roll message expect. The two card values may end up crossed, so one deck's result would be treated as the other's. Card handling should be consistent for local and networked games. The misleading local name `acs` for a utility square should also be tidied.

In the roll handler, `game.GetNextCards` is called with `cchance` first and `cchest` second. Later `HandleNetworkAction(MessageType.Roll, …)` sends them in that same order. When `fromMessage` is true, the values probably come from the incoming message instead of a fresh draw. I think both `GetNextCards` and the roll message take chest before chance. If so, the names currently hold the wrong deck's card. Any later code in this path that reads `cchance` or `cchest` would then act on the other deck. I still need to confirm both signatures and the message unpacking before I rely on that.

I will swap the order at both call sites together. Swapping only one would leave the network payload and the local values disagreeing. Renaming the variables would only hide the mismatch. A test should draw known cards and check that a networked roll delivers each deck's card to the receiver in the right slot. The `acs`→`us` rename is purely cosmetic.